The printer profiles page has two problems. When no language is picked, the built command still says ZPL, so a profile ends up with a language the user never chose. Also, the result of each agent reply is written into the page's results from a background callback, which can race with rendering and other replies. Replies should be recorded safely, and an empty selection should yield a truly empty command.

In the command builder, an empty `Dil` returns early, and the comment says "boş komut", an empty command. Yet it sets `Dil = "zpl"`, so the command is not empty, and an unset choice quietly becomes ZPL. I am returning a default `YaziciKomutu` instead. That way downstream code can tell "no language" apart from ZPL. I still need to check how consumers treat a null `Dil`, and whether they relied on the implicit ZPL.

`SonucGeldi` is an async void handler, probably raised off the renderer's synchronization context. Today it looks up `_makineAdlari` and writes `_sonuclar` on whatever thread it is called on, then marshals only `StateHasChanged`. Concurrent replies could mutate the dictionary while `SonuclariCiz` is enumerating it. Switching to a concurrent dictionary would cover the writes, but not the read of `_makineAdlari`. Moving the whole body into `InvokeAsync` serializes everything with rendering. The "Hata: " prefix logic stays as it is. A test should check that an empty `Dil` produces a command with no language, and that failed replies still show up prefixed.